Script parameter type tags are inconsistent across tasks. The same kind of value is tagged differently in different places: booleans appear as both `Bool` and `Boolean`, integers as both `Int` and `Int32`, strings as `String`, `Text`, `Sprite`, `Sound` or `Resource`, and floats as `Number` or `Float`. These tags say what a value means rather than how it is stored, so a reader or tool cannot tell its encoding from the tag alone.

Every task should describe its parameters with one vocabulary, based on how each value is encoded in the script data. The status message printer, weapon config, slide bar and input box tasks are among those affected.

The status message printer declares each authored field twice. The first place is a `ScriptParam` attribute on the property. The second is an entry in the static `GeneratedScriptParameters` array that backs `ScriptParameters`. Both use semantic tags: `Position` for the `Vector3d`, `Orientation` for the `Vector3f`, and `String`, `Sprite` and `Sound` for the four strings. The two flags use `Bool`, and `Duration` uses `Number`. Other tasks use their own synonyms. `InputBoxTask` uses `Text`, `Int` and `Boolean`. `WeaponConfigTask` uses `Float` and `Enum`. `SlideBarTask` uses `Resource` and `String`.

The root problem is that the enum mixes meaning with storage. Whatever reads these tags has to treat `Bool` and `Boolean`, or `Int` and `Int32`, as the same encoding. It also has to know that `Sprite` and `Sound` are really just strings. Each new synonym adds another case to keep in step. I want the tag to name only the wire format: a variable-length string, an 8-bit bool, a 32-bit real, a 32-bit integer, a 32-bit enum, and the fixed-size real tuples. Meaning stays with the parameter label and the property type.

A cheaper option would be to keep the old names as aliases of the new ones. I'm rejecting it, because it keeps the two vocabularies alive, and new tasks would keep picking whichever name they remember. A clean rename makes any missed call site fail to compile, which is what I want for a change that touches many files. For this printer, `Position` becomes a 64-bit triple and the four strings become `VarString`. The flags become `Bool8` and `Duration` becomes `Real32`. `Orientation` gets a nine-element 32-bit tag, but its property is a `Vector3f`. I need to check how the binder fills a `Vector3f` from that tag before trusting the pairing. I won't assume it already works.

Edge cases are mostly about keeping things unchanged. `Sprite` should still treat an empty value as an authored string, not null. `Duration` keeps its `2.0f` default. The attribute and the array entry for each field must carry the same tag. The array must also keep its current order, since that order probably matches the order in which values are read. The enum definition itself has to change, along with every task that uses the old names and every place that switches on the tag to read or write values. Those switches probably need their duplicate synonym cases merged.

A test should confirm that each task's `ScriptParameters` agree with its `ScriptParam` attributes in label, type and order. It should also read a known status-message record and check each field, including an empty `Sprite`, the `Duration` default when appropriate, and the position and orientation values.